The connection-string setup in the sync client assigns the server name, user and password through a redundant alias of the SqlConnectionStringBuilder instead of the builder itself. The alias adds noise and makes readers wonder whether two builders exist. The code should read plainly, with behaviour unchanged.

Right now the method creates a SqlConnectionStringBuilder named sqlBld, then copies the reference into sqlBld_withBlock and sets DataSource, UserID and Password through that copy. Both names point to the same object, so the later check on sqlBld.UserID.Length sees the values set through the alias. The alias only looks like a leftover of a "with block" style and hides that there is a single builder. The fix is to drop the local and assign the three properties on sqlBld directly. I keep the dynamic access to u.serverName.db, u.user.db and u.pwd.db exactly as it is, because changing how those values are resolved is outside this cleanup.

The empty-user branch for Windows integrated security should keep working exactly as before. I still need to check that sqlBld_withBlock is not used further down the method before removing it. The behaviour does not change, so a test only needs to confirm that the built connection string contains the server, user and password. It should also cover the integrated-security case when the user name is empty.